The AI controller's random hex pickers, and a couple of nearby spots, declare redundant temporaries or do pointless conversions. This makes simple code harder to read and trips static-analysis warnings. Tidy it up with no change in gameplay behavior.

In the AI controller, the random-hex helpers each declare a `chosenHex` local set to null. Later they assign `mightBuildable[randomIndex]` to it and return it straight away. That covers the neighbor-based picker and `RandomOwnedEmptyHex`. The null initialisation is never read, and the variable exists only to be returned. Returning the indexed element directly gives the same result, because the empty-list case already returns null earlier. `rand.Next(0, mightBuildable.Count)` stays as it is, so its exclusive upper bound still keeps the index in range.

The same cleanup touches two other places. `NewCircuitPath` allocates a list that `AStarSearch` overwrites at once, so I declare the list from the search result instead. In `CreateGameManager`, the palette index wraps `Random.Range` in `Mathf.Floor` plus a cast, but with int arguments `Random.Range` already returns an int with an exclusive max, so the wrapper does nothing. None of this should change behavior. A test could check that both pickers still return null when no candidates exist and otherwise return a member of the candidate list.